The review test-page view model no longer builds against the updated shared APIs. The metric logger now expects to be told how many review items were created, and the message box view model now has to be told which kind of dialog it is. The single-item apply paths should keep logging exactly one created item. The delete-custom-tickmark prompt and the bulk-apply prompt should stay real yes/no confirmations whose answer decides whether the action goes ahead. They must not be turned into plain notices, or the user loses the chance to cancel.

Right now, `pribevioMetricLogger.LogReviewItemCreated()` is called with no arguments in two places. One is where `statementPageService.TryApplySuggestion` succeeds. The other is after a valid tickmark is selected, and that call goes through the null-conditional operator. `MessageBoxWindowViewModel` is built from a formatted string alone in two places as well: the `DeleteCustomTickmark` command and `CreateMessageBoxWindowViewModel` for the bulk-apply confirmation. Both the logger and the view model now need an extra argument, so these four call sites have to supply one.

For the logger I pass 1. Each of these paths creates exactly one review item: applying one suggestion at a point, or placing one tickmark. The count parameter probably exists so that bulk operations can report their real total. Any bulk-apply path elsewhere in this class, or in the services it calls, still needs a look, so that it logs the actual number instead of 1 or one call per item.

For the message box I pass false. The export error handlers now pass true for plain error messages, so the flag probably marks a notice-style dialog. Both of my dialogs are confirmations. In the delete case, the boolean returned by `windowService.ShowDialogWindow<MessageBoxWindow>` gates `tickmarkStampService.DeleteCustomStamp`. The bulk-apply view model is returned to a caller that presumably uses it the same way. I could instead give the constructor a default value and leave these sites alone. I prefer to be explicit, because the other callers set the flag explicitly and a default could silently turn a confirmation into a notice somewhere.

A test should pin down a few things. A successful single suggestion apply, and a single tickmark selection, each log a created count of exactly 1. `CreateMessageBoxWindowViewModel` still formats the count, the type description and the tickmark word into its message, and is built as a confirmation rather than an error notice. If the delete dialog is declined, `DeleteCustomStamp` is not called.